Exporting hotkeys and importing them back does not round-trip cleanly. A parameter containing double quotes, such as -c "echo hi", does not come back whole, because the exported file leaves the quotes in string data unescaped. Importing while hotkeys are already present can also list the same hotkey twice when the name has capitals or spaces. Import should restore every hotkey exactly once, with its parameter intact, however often it is run. The total-keys count should match. The test should cover this case.

ExportREG writes each String value inside double quotes. Today it only escapes a backslash, so a '"' inside the data is written raw. The string then probably ends early when the file is read back, and the parameter gets cut. Escaping '"' the same way as '\' in string data keeps the format consistent with how value names are already escaped. I'm also updating the doc comment so it says both characters are escaped.

The duplicate listing comes from the check that decides whether a hotkey is already in the Buffer. It compares aHK with the part of a Buffer entry before "<*_*>" using plain string equality. The existing test already expects the registry subkeys to come back lowercase, as "alpha" and "beta". So a display name like "First key" probably doesn't match the stored subkey name, and the entry gets added again. I'm making the comparison ignore case by uppercasing both sides. I'd rather do that at the single comparison than change how subkey names are stored, which would touch every other place that reads them.

The export/import test should cover all of this. I'll use a name with a capital and a space, and a parameter with embedded quotes. Each pass clears the list, imports, waits for rows to appear, and checks the exact rows, so the parameter must read -c "echo hi" in full. It also checks that LabelTotalKeys reads "2". The second pass catches duplication when the key names already exist. At the end, the registry should hold exactly "first key" and "second". I'm also renaming the test to say what it actually pins down.